When an earlier invoice number is given back, the code that picks which counter to advance is hard to follow: a temporary string is set and overwritten by several ifs, so which rule wins is unclear. The same behaviour should read plainly, making the precedence obvious to maintainers.

Right now, when eskifaturano is not empty, a local sayac is set through four independent ifs. Each later one can override an earlier one, and three more ifs then dispatch on it. Working it through: evraktipi 11 always ends as "P". Otherwise, evraktipi 2, or EFATURACALISMASEKLI being 1 or 2 while efaturakullaniyor is on, ends as "I", even over evraktipi 1. Otherwise, evraktipi 1 gives "F". Any other type with e-fatura off advances nothing. The order matters but is hidden in the override sequence. I'll write it as one if / else-if chain in that precedence order, calling perakendefaturanoarttiryaz, irsaliyenoarttiryaz or faturanoarttiryaz directly, and drop the string.

The result should be exactly the same; this is not a fix. The only visible difference is that the e-fatura flags are no longer read when evraktipi is 11 or 2, which is probably harmless. A test should check, for evraktipi 1, 2, 11 and some other value, each with e-fatura on and off, that exactly one counter method (or none) gets eskifaturano.